The harvest (みのり神) mini-game camera currently renders as soon as the scene loads if its object is left active in the scene. It should stay off until the mini-game starts, so that simply placing it in the scene is safe and it doesn't interfere with the normal view.

Right now HarvestCamera's Awake only stores itself in sInstance, and the doc comment says it should be enabled only during the mini-game. Nothing in the class turns it off, so if the GameObject is saved active in the scene, the camera renders from the first frame. Whoever sets up the scene has to remember to leave it inactive. But if it starts inactive, Awake doesn't run until the object is activated, sInstance stays unset, and code that looks the camera up through the static instance probably finds nothing.

So I keep the object active in the scene. Awake registers sInstance and then immediately calls gameObject.SetActive(false). The static reference exists from the start, and HarvestMain presumably re-enables the object when the game begins. That needs a check, and so does whether HarvestMain switches it off again afterwards.

Deactivating doesn't fire OnDestroy, so sInstance survives. If something re-enables the object, Awake doesn't run a second time, so the camera won't switch itself off again. I'm updating the doc comment to describe this.

A test should confirm three things after scene load:
- the camera object is inactive;
- sInstance is non-null;
- the object becomes active once the mini-game starts.